When the "compare with local file" action in the history view runs without a specific state id, it checks that the change set holds a change to the file and then opens the compare editor with no state at all. The user gets a compare against nothing meaningful instead of the file's content from that change set. When no state id is supplied, the compare should use the file's content as it stands after the change in that change set. The documented behaviour of Run should say so.

Right now Run handles a null stateId by fetching the change set DTOs through CreateGetChangeSetParms and filesystemClient.GetChangeSetDTOs. It looks for a change to the file there and fails with the ComparingWithLocalFile_error_nostate error when none exists. The change it finds is then thrown away. The comment even says that stateId stays null and is passed on as null. So OpenCompareEditor.OpenOnChangeAndLocal gets a null state, and the lookup does nothing but validate.

The fix is to keep what the lookup already finds. I add a local compareStateId, set it to stateId, and overwrite it with change.AfterStateId in the null branch once the change has passed the existing null check. The compare editor call then takes compareStateId instead of stateId. I use a separate local rather than writing to stateId because stateId is probably a field the handler was built with. Changing it would alter the handler's state for any later run, and the local keeps the decision inside one invocation. Using the after state fits what a user picking a change set in history expects: the file as that change left it.

One edge case needs a look. If the change is a deletion, AfterStateId is probably null, and we would be back to passing null. The existing error check does not cover that, so I should confirm how OpenOnChangeAndLocal copes with it. I also update the summary and the inline comment. A test should check that with a null stateId the editor opens on the change's after state, and that an explicit stateId still goes through unchanged.